The crisp pictures already exist: BuildCrisp and CropMesh can show a picture from its own pixels instead of the coarser view canvas. But nothing decides which objects should get one. Nothing builds them during normal use, and nothing takes them away when the paint under them changes. As a result, small flat images stay soft in the preview, or would go stale after an edit. The preview should sharpen flat pictures whose source is clearly finer than the canvas. It must not stall the frame or show a crisp picture left behind after its object moved or changed.

Today BuildCrisp can build a sharp picture for one object in one view. It crops each clone's per-view overlay submesh to the picture's UV square and records what it owns in crispShown. BuildCrisp itself only hands back the shown box, and only after a finished build. No caller picks objects, and no cleanup runs when a recompose touches the area. So I need a chooser that runs each frame and a dropper tied to flushing.

For choosing, I'll walk paintObjects and skip anything that is not visible, has no src, is wrapped, or has a non-positive widthM. Then I'll compute the gain as o.sw over the object's width in canvas pixels, using widthM * PxPerM(o.view). If the gain is below CrispLeastGain, the object isn't worth it. If crispShown already holds this id at the same gain, I leave it alone. Otherwise I drop the old picture and build a new one, sharing one Clone-to-OverlayData cache across the pass so each overlay is read once. I stop once a Stopwatch passes CrispBudgetMs, and I skip the whole pass while MouseHeld, because rebuilding during a drag would thrash. The remaining objects get picked up on later frames. A simpler alternative is to build from inside Flush, but that would pay the cost on every edit and ignore the budget. So the per-frame update goes right after the four Flush calls in the frame loop.

For dropping, the overlap test has to be inclusive on both boxes to match the inclusive recompose rectangle. A shared edge pixel counts, since the padded box could be showing stale pixels there. I'll iterate over a copy of the dictionary because dropping removes entries. The per-id drop destroys every owned object that is still alive, then calls ShowRect over the box at step 1 so the composite shows through again. Flush calls the box version after RecompositeRect and before ShowRect. Any quick-drag draft step then overwrites that area, and the next idle frame rebuilds the picture.

Edge cases: gain equality is a float compare. That is fine because the same inputs give the same value, but any change in size forces a rebuild. A missing painter skips the pass entirely. Tests should pin four things: nothing is built while the mouse is held; an object below CrispLeastGain gets nothing; an unchanged object is not rebuilt; and a flush over an edge-touching rectangle removes the picture and destroys what it owned.